GetNamedValueFromDataRow still tags its properties with the old `EnumTaskPropertyType` direction values (`In`/`Out`). The other report tasks are moving to context-explicit directions that state whether a value is read from or written to the execution context. This task should match them so its inputs and output are described and wired consistently.

Right now `ValueName` and `DataRowObject` are tagged `EnumTaskPropertyType.In` and `ValueObject` is tagged `Out`, all with `EnumUiType.ChildOfAndIncludesSelfOnly`. The tasks use a mix of spellings for direction: `In`/`Out` here, `Input`/`Output` and `InPut`/`OutPut` elsewhere. The enum is settling on `InputFromContext`, `OutputToContext` and `InputAndOutputContext`, which say plainly that the property names a context variable. I map `In` to `InputFromContext` and `Out` to `OutputToContext`. The UI type and display names stay as they are, because only the direction is being renamed.

The same rename goes into GetNextDocumentChild, OpenReportTemplate and the other task classes. A few of those, which spell the enum as `Default` or `Textbox`, also need their UI type renamed. Anything that reads these attributes, such as the executor, designer or serialized task definitions, probably keys on the enum value and still needs a look. A test should reflect over this task and assert the two inputs come out as `InputFromContext` and `ValueObject` as `OutputToContext`.